Models draw with wrong textures when several mesh parts in a mesh share one BasicEffect. Parts that have no texture are not drawn solid brown, even though other parts of the model are textured. In this class, the world matrix set during the update also carries the mesh's bone transform. DrawModel combines that same transform with the matrix, so the bone transform ends up applied twice. Each part should show its own texture, or solid brown if it has none, and each mesh should be placed by its bone transform applied once.

Today the constructor sizes and fills the textures array by walking mesh.Effects and casting each entry to BasicEffect. mesh.Effects lists distinct effects, though. When two parts share one BasicEffect, the array comes up short. After each part gets its own clone of the scene shader, the later loop over mesh.Effects visits one clone per part. The index j then runs past the slots it should use, so textures go to the wrong clones or run off the end of the array. Walking mesh.MeshParts and reading ((BasicEffect)part.Effect).Texture gives exactly one slot per part, in the same mesh-and-part order the clones appear in. I keep the cast, because the content pipeline's default effects are still BasicEffects at that point.

xSolidBrown is currently set only from NoTexture, which is true only when the model has no parts at all. A part whose BasicEffect has a null Texture still gets xTexture set to null and samples nothing useful. I will set xSolidBrown to NoTexture or textures[j - 1] == null, so the fallback works per part. The other model classes need the same counting and solid-brown change, and they probably share this bug.

In the update path, world is set to modelTransforms[mesh.ParentBone.Index] * wMatrix. DrawModel already combines each mesh's absolute bone transform with the matrix, so here world should be just wMatrix. I should confirm that DrawModel really does this, so the transform is not dropped. A test should load a model with several meshes and parts and check that each part's clone gets its own texture, that untextured parts get xSolidBrown set, and that the final world is bone times world, applied once.